When a channel setup is saved while the sweep is held, then the sweep is continued and the setup is recalled, the channel does not come back held. The Hold Functions menu then fails to mark Hold. Recalling a held setup should restore the HOLD state.

Today, saving a channel setup with SaveChannelSetup while the channel is held probably does not carry the hold state into the file, or RecallChannelSetup does not reapply it. A channel that was continued with RestartSweep therefore keeps sweeping after recall, and Hold.Function does not read MTEnum.HoldFunctionEnum.HOLD. That value is what the Hold Functions menu reads to mark its Hold item, so the menu is wrong too. The fix probably belongs in the save/recall path of the setup, in a file I still need to open. It should record the hold function and restore it when the setup loads, not patch the menu, because the menu only reflects Hold.Function.

The test should mirror the user sequence: hold, save, restart the sweep, recall. It should also change something real first, such as IFBWVal = 1000, so the saved setup is not trivial. After recall it re-reads the active channel's Hold, because recall may replace the channel objects, and asserts HOLD. In a finally block it continues the channel and commits the application, so a failing assertion does not leave the system held for later tests.